Two methods in the cloud stock service use local names that hide what the values are. In the number-pool path, the pool is called `poolValue`. In the production-batch sync, rows with no code are called `auto` and are sent as `legacy`, while rows with a code are called `master` and are sent as `rows`. Readers have to map one name to another to follow either method. The names should match what the values are and how the service sends them. Nothing else may change: not the payload the server gets, and not how pools are created, topped up or used.

In the number-pool method, the local `poolValue` holds the `Pool` entry for `code` from the `pools` dictionary. It is created if missing and replaced by a new `Pool` once used up, unless it has no numbers yet. The `Pool` takes over `NextRequest`, or a new Guid, as its `Request`. It is refilled from the "number-pool" call, and `Used` is raised and saved before the `Package` is returned. The "Value" suffix adds nothing. It reads as if it were something other than the pool itself, which sits badly next to `pools` and the `Pool` type. I'll rename it to `pool`. The compiler will flag any clash with another `pool` in that scope.

In the sync loop, the pending rows are split by `Code`. Those with an empty code go into `auto` and are sent under the `legacy` member. The rest go into `master` and are sent as `rows`. Neither name says what the rows are. "master" suggests a kind of data that does not exist here, and "auto" does not match the wire name. Renaming them to `legacy` and `coded` makes the split match the request. I could also keep the old names and just add a comment, but then the mismatch stays. With the local named `legacy`, the anonymous object can use the inferred member name, so the request member is still called `legacy` and `rows` still gets the coded list.

The one real risk is the payload. An anonymous type infers a member's name from a bare identifier, so `legacy` stays `legacy`. Probably `Call` serializes by property name, so the JSON body should come out byte for byte the same. That is worth checking once, because a silent rename of a JSON member would break the server contract. The accepted-id handling and the `nextSync` back-off use neither renamed local and need no change.

Tests should fix the behavior, not the names. For the sync, a batch with a mix of coded and uncoded rows should give a "production-batch" request where `rows` has only the coded packages and `legacy` only the ones with an empty `Code`. For pools, a few cases matter. With `Used` at 3, the method should return `Numbers[3]` and store 4. A used-up pool should be replaced using its `NextRequest` id. A fresh empty pool whose call fails should retry with the same `Request` id.